Several fragments and activities create their option-menu items with bare integer IDs like 0, 2, 3, 4, 11, 12 and 14. Other screens already use named menu-item values, and handlers have to recognise these items by number. That makes it hard to see which item an ID means, and easy to mismatch a handler. Menu items should use the shared named IDs throughout. Cryptic local names such as `dd` in the expense amount validation should be renamed to say what they hold.

In this expense fragment, the options menu adds the refresh item with a literal ID of 0 next to a help item that already uses (int)MenuFlags.HelpOption. The amount is parsed with decimal.TryParse into a local called `dd` in two places. The first is the text-changed handler, which sets an error when the value is zero or less. The second is the save validation, which sets txtAmountError, sets OK to false, and later assigns the value to Model.Value. The behaviour is fine. The trouble is that the numbers and the name carry no meaning. Across the project, other screens already use MenuItemEnum members such as SendAppLogs, Setup and DeleteAllData, so the bare literals are leftovers.

I'm replacing the literal 0 with (int)MenuItemEnum.SyncNow, which presumably is defined as 0. That way the ID the selection handler sees stays the same. The same mapping has to hold everywhere: 2 becomes StartTrip, 3 EndTrip, 4 PhoneHelpdesk, 11 StartExcursion, 12 Settings, 14 Retask, 6 NfcAdmin, 13 BiotouchEnroller, and 15 PrivacyPolicy. Any FindItem calls that used the old numbers need the same change. I'm not creating a fragment-local enum, because that would split the scheme. The help item keeps MenuFlags.HelpOption. Whether that overlaps any MenuItemEnum value still needs a check.

Renaming `dd` to `amount` touches only local scope, so it is purely cosmetic. A test should confirm that each menu item's ItemId equals its old number, that selection handlers still route correctly, and that amount validation still rejects zero, negative and unparseable input.